A comment cell view holder in the show details screen keeps a private boolean recording whether its last bind was for the main view, but the field's name is misspelled as `_lasforMainView`. That makes the field harder to read and to search for, and it stands out among correctly named members. It should be renamed to a properly spelled, readable name, and all its uses updated, with no change in behaviour.

The holder stores the `forMainView` argument of `Fill` in `_lasforMainView`, right after storing `Item`, and before the ad and footer branches return. The flag is read in four places: the like handler and the unlike handler, which change `Item.Comment.Likes` and call `Fill` again with the stored flag to rebind the cell locally; `DisplayReplies`, which returns early when the flag is true so a tap in the main view never opens replies; and `RevealSpoiler`, which sets `Item.ForceDisplay` and rebinds. The only problem is the name, which drops the "t" of "last" and mixes case in the middle.

I am renaming it to `_lastForMainView`. That matches what it stores, the value from the most recent `Fill`, and follows the underscore camelCase used for private fields. Renaming it to plain `_forMainView` is possible, but keeping "last" keeps the point that this is state from the previous bind, reused by the rebind calls.

The field is private, so every reference should be in this class. Still, I want a compiler rename rather than a text replace so no call site keeps the old spelling. Any other spots with the same typo are worth a quick check. Behaviour stays the same: the rebinds after like, unlike and spoiler reveal still pass the stored flag, and `DisplayReplies` still returns early for the main view. No new test is needed. If holder tests exist, they should still pass, and a compile check is the main guard.